In the DSN code, the handlers for the S21.G00.65 rubriques never store a changed value. Each handler looks for an ancestor group named after the element S21.G00.65.001 instead of the group S21.G00.65. No group carries that name, so the lookup probably always fails and the value is silently dropped. Each value change should be stored on the enclosing S21.G00.65 group, so that later calculations see it.

Right now three OnValeurChanged overrides, including the one on S21_G00_65_001, call rubrique.FindAncetre(XmlElements.S21_G00_65_001) and only call MemoriseValeur when that returns a RubriqueGroupe. The summary comment even spells out that the element, not the group, is used as the ancestor. S21.G00.65.001 is a data rubrique inside the group, not a group, so the search up the parents probably never matches. The null check then quietly skips storing the value. The cause is the wrong identifier passed to the lookup, not the lookup logic itself.

The fix is to search for the group S21.G00.65. There is no constant for that yet, so I need to add S21_G00_65 = "S21.G00.65" next to the existing S21_G00_63 and S21_G00_65_001 constants. I considered matching the parent's name some other way, but a named constant fits how the other groups are referenced. The null guard stays, since a rubrique created outside any S21.G00.65 group should still store nothing, and the doc comment has to say "group" now. I should check whether other handlers elsewhere make the same mistake. A test should change a rubrique value under an S21.G00.65 group and check that the group memorised it, and also check that a rubrique without that ancestor causes no error.